The city war code no longer builds against the current card type constants. Civil.Const.CardDataType now uses PascalCase member names such as Troop and Skill. The city war card widget still compares against the old upper-case names (TROOP, SKILL). The lineup panel's troop filter uses ARMIES, which is not a current name. Update these references so the city war card display and the lineup sorting compile and work again. Skill and troop cards should pick the right atlas and update path. The lineup lists should show the acquired troop and skill cards as before.

CityWarCard branches on card type in three places. UpdateTroopCard and UpdateSkillCard both pick AtlasType.Troop when the model's FixedData.CardType equals CardDataType.TROOP, and AtlasType.Card otherwise. The switch on cardvo.GetCardType() sends SKILL to UpdateSkillCard and TROOP to UpdateTroopCard; any other type leaves the card unchanged. The constants have probably been renamed to PascalCase, so these references no longer resolve. The fix is to point them at Troop and Skill. There is no reason to add aliases or compare by raw value. The logic itself stays exactly as it is: same ternary, same switch arms, same fallthrough for other types.

The lineup panel needs the same renaming. Its skill filter moves from SKILL to Skill. Its troop filter is odder: it uses ARMIES rather than TROOP. It needs to become Troop, the same value the card widget treats as a troop. If ARMIES and TROOP were ever separate values, the troop list could have been filtering on the wrong type. Aligning both files on Troop removes that mismatch. The sort chain and the CardAcquire == 1 condition stay as they are.

It still needs a look whether other callers across the project reference the old upper-case names. A project-wide search for CardDataType usages should settle it, since any leftover will fail to compile. A test should check three things. A troop card ends up with the Troop atlas and goes through UpdateTroopCard. A skill card gets the Card atlas and goes through UpdateSkillCard. The troop and skill lineup lists contain only acquired cards of the matching type, ordered by quality descending, then star descending, then model id ascending.